The rank and medals label layout in the clan social panel uses a method-call form, rectTransform(), on the label text objects. The value labels in the same methods already use the plain property. The label code should read the label's RectTransform the same way, so the label-placement routines are consistent and don't depend on a separate accessor. Label positions and sizes must stay the same.

There are two routines, one for rank and one for medals. Each waits a frame, then reads the width of the value text (_rankText or _medalsText) through its rectTransform property. It sets offsetX to that width negated minus 10. Then it positions the matching label: it sets the label's offsetMax x to offsetX, keeps offsetMax y, and sets sizeDelta x to 150 for rank or 200 for medals, keeping sizeDelta y. The value texts use the rectTransform property, but the labels call rectTransform() as a method. That method probably comes from an extension or helper somewhere in the project. I haven't confirmed where it is defined.

I will switch the labels to the property form so both lines of each routine reach the RectTransform the same way. Unity's UI text components expose rectTransform as a property, and the value texts already use it. So I expect the property to return the same transform the call did, and the layout should not change. I still need to look at where rectTransform() is defined to confirm it has no side effects and returns the same object, and to see if anything else still uses it. A check should confirm that both labels still end up left of their values with the 10-unit gap, and with widths of 150 and 200.